The record and config classes, and the places that use them, carry boilerplate and stale wording: empty constructors that add nothing, a one-address call wrapped in an explicit array, and comments that mention a "Tab 2". I want this tidied with no change in behaviour.

MapRec, DeviceRec, HotspotCfg and AlertCfg each declare a public, empty, parameterless constructor. As far as I can tell they declare no other constructor, which I still need to confirm for each class. If so, C# supplies the same public default constructor, so the explicit ones can go. Whatever reads these records, probably a serializer for the stored config, still gets a public parameterless constructor. Property initializers such as Kind = "pc", DownMinutes = 10 and RepeatMinutes = 60 run the same way under the implicit constructor.

In the hotspot join path, p.Paths["hotspot"].SetIps is called with a new one-element string array. I want to pass the ip directly. That only compiles if SetIps takes a params string array, which I still need to check. The comment about TryPath(p, "hotspot") still holds. The "Tab 2" section banners in the police code are stale wording, so they go as well. A test should load saved config into each of the four classes and check that the defaults still apply, and that the hotspot path ends up with exactly the one joined address.